The clipboard type names used across the QuickRetrieval services do not follow one convention. Some are all caps (LOCATION, FIELDS), some carry "Rule" suffixes (CutoffRule, EventRule), and others are vague (Groups, Users, Ldap, WindowsUsers). We want consistent, descriptive names so the copy/paste code reads uniformly and the right clipboard slot is easy to pick. Copy and paste behaviour must stay exactly as it is.

In this cutoff service, three places touch the session clipboard: the grid's enablePaste flag, the copy method, and PasteCutoffs. All three go through ClipboardCache.GetCurrent(Context.Session) with ClipboardObjectType.CutoffRule. Only the member names of the ClipboardObjectType enum are changing, so every reference to them has to move in lockstep, or the code won't compile. I'm switching this file to Cutoff, events to Event, locations and fields to Location and Field, and the user/group handlers to ObnevioGroups, ObnevioUsers, LdapAccounts and WindowsAccounts. The enum definition itself probably needs the matching rename. Any other callers still need a look, along with anything that persists or serializes the enum by name.

I'm not adding aliases or obsolete members, because every use is internal and a clean rename keeps each slot with a single name. Copy and paste have to keep hitting the same slot for the same kind of object. Otherwise paste would quietly become a no-op, since an empty clipboard does nothing. A test should copy cutoffs, then confirm that enablePaste becomes true and that PasteCutoffs reads back the stored server, repository and IDs.